In the Data Loss Prevention detail view, a product with no detail rows still shows the previous product's version, publisher and detail rows. Only the name, category and icon change. That mixes data from two products. Version and publisher should read N/A, and the stale detail rows should be cleared.

Right now the name label is set from hardware.SoftwareDisplayName, the category and icon are set after the branch, and everything else is filled only inside the branch where dsSingleDetail.Tables[0].Rows.Count > 0. When the query returns nothing, nothing resets lblVersionValue, lblPublisherValue or the rows added to tableLayoutPanelDetails through UtilMethods.AddTableRow. The panel then ends up showing the new name and category next to the old product's details. The code comment even describes this leftover behaviour.

I'll add an else branch. It sets both values to Resources.IDS_NA and calls UtilMethods.RemoveAdditionalRows(tableLayoutPanelDetails, 3). The 3 is meant to keep the fixed rows at the top, and I still need to check how RemoveAdditionalRows reads its count argument. Clearing only in the empty case leaves the populated path alone, since it presumably already handles its own rows. I'll update the comment to match. The category and icon stay at the end, so an exception still leaves the previous ones in place. A test should show a product with details, then one with none, and assert N/A values and only the base rows left.